The movie list has a poster layout and a classic list layout, but nothing in the list window lets me switch between them. I want a quick toggle in the list's right-click menu that flips between the two views and stays switched the next time I open the list.

Today the MoviesListForm context menu ends at menu_options. So the layout can only be changed, if at all, somewhere else. The settings already have a MovieList.Layout value with PosterView and Classic, and ShowMovies probably picks the ListView mode from it. So I don't need a new rendering path. I need a menu entry whose click flips Program.UserSettings.Current.MovieList.Layout, calls Program.UserSettings.Save() so the choice persists, and then calls ShowMovies to redraw. A single toggle item fits better than two radio-style items, because there are only two layouts. It also sits naturally at the end of the existing context menu.

The test should click the item twice from a fresh state. That pins the ListView switching to LargeIcon and then back to Details. After each click it should read settings.json through a new SettingsService, so it proves the value was written to disk and not just held in memory. It should expect PosterView and then Classic.